The test classes each carry their own copy of the helpers that select elements in the main window through the viewer and close the window without the save prompt. They should share one copy, so the tests stay consistent and a change lands in one place.

Today CertificazioneTests has public static Seleziona and Chiudi, and ComputoTests has private copies of the same two. Each Seleziona reads the private _model field through Ambiente.Campo, filters Elementi by instance, and calls OnSelect on the _viewer field, passing the first element. Each Chiudi clears lDaSalvare and closes the form. A third test class already reaches CertificazioneTests' copies through a using static. That ties a shared need to one feature's test class.

I am moving both helpers into Ambiente, next to Campo and the code that opens the form, as public static members with doc comments. Ambiente then needs System.Collections.Generic for List. Each test file gets using static JalvoTra.Tests.Ambiente, so existing calls still resolve without edits. The third file keeps its using static on CertificazioneTests for the other helpers. I still need to check that no name is ambiguous between the two static imports. Behaviour should not change, so the existing tests passing as before is the check.